The device light enums can't express everything the firmware and profiles use. There is no value for the logo light zone, none for a static-light sync-test mode, and none for profile-driven (game) lighting. Code that handles those states has nothing to refer to. The values must stay out of user-facing lists.

Today the light-zone enum ends at SideLight, and the mode enum ends at Single, the "分区颜色设定" option. Each existing member carries a Description, and that is probably what feeds the selectable options in the UI. Some features need these enums to name more states: the logo light, a constant-on mode used for sync testing, and a mode that follows the profile's game lighting. The foreground-software profile switching being added elsewhere is one example.

I'll append Logo to the zone enum, and staticlight and Profile to the mode enum, rather than reusing existing values. Appending keeps the current ordinals stable for anything that stores or sends them. I'm marking the new members with UnbindEnumExtended instead of Description so they stay out of user-facing bindings. The same pattern already hides ZZ_LastOne in the effect enum. Wherever these enums are switched on or serialized still needs a look. A test should confirm that the existing members keep their ordinal values and that bound lists exclude the new members.